Across the chart view models, the private loader that fills charts, accounts and templates is called GetConferencesAsync, even though nothing here deals with conferences. The name misleads anyone reading or debugging the code. It should be renamed to something that says it loads the page's data.

In this view model, navigation starts GetConferencesAsync(cityid, mediatypeid) without awaiting it, so the page is not held up. IsBusy is cleared before loading ends, after the loader has already set it again itself. The method takes a city id and a media type id. The name is probably copied from a template, and the same name shows up in every chart view model. I'm going with the generic LoadDataAsync everywhere. The alternative is a distinct name per page, but that would break the one pattern a reader can count on across view models. The signatures stay as they are, including the odd parameter spelling mediaytypeid. Renaming it is out of scope here.

The comment beside the fire-and-forget call names the method, so it has to change too, and so do the doc comments in the sibling files that mention it. Every call site must be updated so the build still compiles. Behaviour does not change, so the only real test is that the project builds. A search for leftover GetConferencesAsync references, including in comments, should come back empty.